The SQL text this helper builds from parameter dictionaries and DataTable rows is wrong for several value types. On a server whose regional settings are not en-US, decimals and dates come out in local form, for example a comma as the decimal mark or a different date separator, and dates lose their milliseconds. Boolean columns come out as True/False and binary columns as a type name. A null condition value makes the method fail. The generated statements should be valid and carry the same values on any machine, whatever the culture.

Two places build literal SQL text. The first is the condition loop over tmpPara. It quotes strings and then calls ToString() on every other value. That call throws on a null value. For DateTime and decimal it uses the current thread culture. The same loop also adds a SqlParameter with the raw value, and a null there probably shows up later as a parameter that was never supplied. The second place is the column edit builder. It formats DateTime with "yyyy/MM/dd HH:mm:ss" and no culture, so '/' and ':' act as culture separators, not fixed characters, and milliseconds are dropped. Every type that is not a string or a date falls through to tmpColumnValue, which is probably the value's plain ToString. That gives "True" for a bool, "System.Byte[]" for a byte array, and a culture-dependent form for numbers.

My fix is to format each type for SQL Server explicitly and always use CultureInfo.InvariantCulture. Dates become 'yyyy/MM/dd HH:mm:ss.fff' in quotes, with the same format in both places, so a value written by the edit builder matches one used in a condition down to the millisecond. Bools become 1 or 0. Byte arrays become a 0x hex literal built from BitConverter with the dashes stripped. Everything else goes through Convert.ToString with the invariant culture instead of tmpColumnValue. In the condition text a null is written as NULL, and its SqlParameter gets DBNull.Value. I could set the culture once for the thread instead, but that would leak into callers. Per-call formatting keeps the change local.

There is an edge case I am not fixing here. " AND col=NULL" never matches in SQL, so a null condition no longer throws but also selects nothing. That needs a separate decision, probably IS NULL. Another file that runs the parameters is changing its "Empty" check to "Empty".Equals(t.Value) so a null Value no longer throws. Together with the DBNull change, nulls get through the whole path. I should still check how the edit builder handles DBNull before it reaches these branches, because Convert.ToString on DBNull returns an empty string, which would leave an empty value in the SQL.

Tests should run under a culture such as de-DE. They should check that a decimal comes out with a point, that a DateTime keeps its .fff part with '/' and ':' as literal characters, that a bool gives 1 or 0, and that a byte array gives 0x followed by uppercase hex. They should also check that a null condition value no longer throws and that its parameter carries DBNull.Value.